WPanel still binds its shared attributes (Focus, HelpFile, HelpTopic, InsideHeight, InsideWidth, RestoreScreen, StackingOrder, UserData, Version, Visible) to the dialog attributes interface, and its Initialize method is a plain public method that no widget interface knows about. The panel is a generic widget, not a dialog, and callers that treat widgets through the common widget interfaces cannot reach its attributes or initialize it that way. WPanel should expose these members through the generic attributes contract and take part in the common widget initialization contract, like other widgets do, without any change to what the members return or do.

Today every common attribute on WPanel names WidgetControl.IDialogAttributes in its Implements clause. Focus returns Focused; HelpFile, HelpTopic and UserData are backed by private fields; InsideHeight and InsideWidth start from ClientSize and adjust for a level-0 widget through WidgetSharedLibrary.IsLevel0Widget; RestoreScreen always reports False and ignores its setter; StackingOrder reads from and writes to the parent's child index; Version returns m_Version; Visible keeps its own m_Visible flag because the designer does not set it for the Form object. Initialize sets Title to "Panel" and routes title and position through the shared dialog library, but it is declared as an ordinary Public Sub with no interface tie.

The problem is the contract, not the behaviour. A panel is not a dialog, so claiming these members through the dialog interface is the wrong grouping, and anything that works against a generic attributes interface or a common widget interface cannot see WPanel's members or call its Initialize. The fix I want is to move each of these Implements clauses to WidgetControl.IGenericAttributes and to bind Initialize to WidgetControl.IWidget.Initialize. The bodies stay exactly as they are; only the interface member each one satisfies changes.

I could instead have WPanel keep implementing IDialogAttributes and add a second set of forwarding members for the generic interface, but that doubles the surface, invites the two copies to drift, and keeps the misleading claim that a panel is a dialog. Keeping the dialog interface and making it inherit the generic one would also be possible, but it would still leave the panel bound to a dialog contract. Retargeting the existing members is the smallest honest change. The Title, Width, Height and similar members that still go through WidgetSharedLibrary's dialog helpers are a separate question; I leave their Implements clauses alone here and should check which interface they belong to.

Other things must change with this. The class header's Implements list has to name IGenericAttributes and IWidget, and probably drop IDialogAttributes if nothing else on WPanel still implements it; otherwise the compiler will reject Implements clauses pointing at interfaces the class does not declare. IWidget must actually declare Initialize with a matching signature, and IGenericAttributes must declare every one of these members with the same types and read-only status — InsideHeight, InsideWidth and Version are ReadOnly here, so the interface must match. Any caller that casts a WPanel to IDialogAttributes to reach these members needs a look, since that cast may now fail or no longer expose them. Other widgets probably need the same retargeting so the pattern stays consistent.

Edge cases are the ones already in the getters: StackingOrder with no parent falls through to 0 while its setter requires a parent; Visible in design mode reports the stored flag; InsideHeight and InsideWidth differ for level-0 widgets. None of that should move, and reaching these members through the new interface must give the same results as reaching them directly, including with the Shadows declarations hiding the base Control members.

A test should cast a WPanel to IGenericAttributes and check that Focus, HelpFile, HelpTopic, UserData, Visible and StackingOrder round-trip, that RestoreScreen stays False after setting True, and that Version and the inside sizes match the direct properties. It should also cast to IWidget, call Initialize, and confirm Title becomes "Panel".